When a company save or any of the lookup calls in this business-layer class throws, the error box appears, but the surrounding retry loop can keep running and re-run the failing call instead of giving control back to the screen. Also, after a company is saved successfully, the child entries collected for it stay in memory and can be sent again with the next save. An exception should show the message once and then return the method's default result. A successful save should leave the child collection empty, while a failed save should keep it so the user can try again.

Each of these methods runs its data-layer call inside a do/while loop that repeats while `dr == DialogResult.Retry`. In the catch block the code calls `utl.ShowExceptionBox` and stores the answer in a local `d`, but it never assigns `dr`. So whatever `dr` held before the exception decides whether the loop repeats. Where `dr` is already `Retry` at that point, probably because of how it is set up before the loop or inside the try, a steady failure such as a database that cannot be reached reopens the error box again and again. That is the hang users would run into.

The local `d` suggests setting `dr = d` so the user's button choice controls the retry. I am not doing that. I would first need to check which buttons `ShowExceptionBox` offers and what it returns, and if it can return `Retry` the endless loop is still possible. Instead I set `dr = DialogResult.Ignore` in every catch. That makes an exception end the loop, and the method returns whatever `result`, `dt` or `asseseeused` held, which is probably the default since the call did not finish. A real retry option can be added later on purpose. The same assignment goes into every catch in the file: the save method and all the select-style methods. Fixing only some of them would leave the same hang in the rest.

The second problem is in the company save. `dlObj.AddUpdateCompany` handles both insert and update, and is given a `ByteArray` that is probably built earlier from the entity, including `llEntityPChild_List`. Nothing clears that list afterward, so children from one save can carry over into the next. I clear it only when `result` is true, right after the call and before the connection is released. If the save fails, the list keeps its contents so a second attempt can send them again. If the call throws, the clear is skipped because control goes straight to the catch.

Tests should check four things. A data-layer call that always throws should show the error box exactly once and return without looping. This applies to both the save method and at least one of the DataTable-returning lookups. A successful `AddUpdateCompany` should leave `llEntityPChild_List` empty. A save that returns false or throws should leave the list as it was.